A second XMODEM firmware transfer in the same session does not behave like the first. The protocol state left over from the earlier transfer carries into the next one, and a leftover reference to the firmware stream from the last transfer stays behind after it finishes. Separately, a port whose writes keep failing makes SendData loop forever and hangs the tool. Each transfer should start clean, and send failures should end with a reply timeout instead of a hang.

When XMODEM mode starts, the code clears the port and starts protocolTimer, but it never resets commStateX. A transfer that begins after an earlier one finished therefore continues from whatever state that transfer reached, when it should be waiting for the receiver's 'C'. I set commStateX to enCommStateX.WaitC at that point. The firmwareStream is disposed both when the read length reaches 0 and on the cleanup path, but the field keeps the disposed object. The cleanup's null check then still passes and later code could touch a dead stream. Setting the field to null after each Dispose fixes that.

SendData repeats the send for as long as base.SendData throws, with no upper bound, so a port that is permanently broken spins forever. I cap the loop with a counter against retryMax rather than adding a new limit. After the last failed attempt I just return, and the missing reply ends on the protocol timeout. Whether retryMax has a sensible value for this purpose still needs a look. A test should run two transfers back to back and check that both start in WaitC. It should also check that a write that always throws makes SendData give up after retryMax attempts.